In the folder tree, drives that have only a volume label are shown as "label C:\", while other drives are shown as "label (C:)". Choosing a folder under a label-only drive gives a wrong path, and so does choosing one under a drive whose label contains parentheses. Every drive should be shown as "label (C:)", and any folder under it should resolve to its real path, whatever characters the label holds.

When building the drive nodes, the code gives the "label (C:)" form only when nodeTxt is already set. The fallback uses "{VolumeLabel} {drive.Name}", which gives "label C:\". The path resolver removes the ROOT_TITLE prefix from FullPath. If the second-to-last character is ":", it takes "C:" plus "\" as the root. Otherwise it looks for the drive between the first "(" and the first ")". A folder under a fallback-style node has no parentheses at all, so both IndexOf calls return -1 and the offsets end up at 0, which produces nonsense. A label such as "Backup (old)" also breaks the lookup, because the first "(" belongs to the label and not to the drive. I make the fallback text use the same "(X:)" form as the other drives, so that every drive node has one shape.

Changing only the text is not enough to fix labels that contain parentheses. The drive part is the last segment of the first path element, so its ")" is the first one that ends the string or is followed by "\". I find that position by appending a "\" and searching for ")\". I then take the last "(" before it. Labels cannot hold backslashes, so I expect that pair to be reliable. A drive node itself still ends in ":)", so the first branch still turns it into its root. A test should check a label-only drive node, a folder under it, a label with parentheses in it, and a drive node resolving to "C:\".